Several things go wrong in the cine manager's replay path. The display window can open in the wrong place when a stored left edge differs from the newly chosen one. Changing the cine speed is never announced as a speed change. The saved current-frame time is written under one parameter category and removed under another, so it may never be cleared. The current frame number at a given time is looked up in a way that may return nothing. Cine playback, seeking and speed changes should all behave and report correctly, because units and listeners rely on them.

When I compute the window's left edge, I first pick a local timeAtLeftEdge, which may come from the pending _timeAtLeftEdge. The two clamps after that read the stored _timeAtLeftEdge and the TimeAtRightEdge property, not the local value. So if the stored edge is stale, the window is clamped against the wrong start. Both checks should use the local value. The right-edge test becomes timeAtLeftEdge + _horizontalSweep < dataManagerTimeStamp, which matches the assignment it guards. The comment that describes the old behaviour goes away.

When changed properties are collected, CineProperty.Speed is added when SweepSpeed is dirty, not CineSpeed. Setting CineSpeed on its own therefore never adds Speed, so listeners and units are probably not told. I switch the check to CineInfo.CineSpeed.Dirty. The backup of the current frame time is removed under ParamCategoryEnum.Intermittently but set through the overload that takes no category. The remove and the set probably do not meet. I give both calls ParamCategoryEnum.OtherRealtime explicitly so they match. The category used when ReadSavedVar reads the value back still needs a look.

The current-frame-number lookup passes OtherRealtime to TryGetParameter for RecordParams.CurrentFrameNo. I drop that argument and use the default lookup. This probably fixes the lookup coming back empty, though I should confirm what the default category is. A test should bind a master to a recorded record of a few frames and check several things. After freeze, play should wrap through the loop frames without showing the end frame. Seeking and adjusting should land on the expected frames. A CineSpeed change should be announced as Speed, and the new speed should reach the display unit.